Importing session files on the desktop can fail, for example when the session is open or the file has no model family. Right now that error escapes the import loop. The user should get a clear message for each file that fails. Also, closing a sensor window after an offline edit should free that session, because until then it cannot be edited or imported again.

Right now the import handler goes through dialog.FileNames, opens each file and awaits sessionList.ImportSession with no error handling. A SessionInUseException, or the invalid-file error thrown when a file has no model family, escapes the handler. The remaining files are then skipped and the user is told nothing. I will wrap each file's import in its own try. A SessionInUseException shows the SessionInUseImport message, and any other exception shows ErrorImportingSession. The loop then continues with the next file. This needs a using for Calrira.Sessions.

The second problem is in OpenSensorView. It shows SensorView modally and returns, so an offline edit's placeholder sensor stays alive and keeps its session in use. Once ShowDialog returns I will call sensor.ScreenClosed(). The sensor model interface gains that method. The shared data disposes only a DummySensor, so a connected sensor is left alone. The Android fragment calls it in OnDestroy, and the test sensor models need it too. Tests should check that a second edit is refused until the first one is closed. They should also check that importing a sensor's file adds that sensor's own entry next to a family default.